When the PDF export runs without the GUI, it writes the file using the saved user settings but then reports failure. Batch callers should see success, as the other converters already report. The PDF header font must also compile against the renamed bold-italic font style.

In the non-GUI branch of the PDF converter's Save, DoSave is called with a parameter set built from UserSettings (PdfFootline, PdfLandscape, PdfTypeFace, font style, size, page size and dimensions), and then the method returns false. The caller probably reads false as "cancelled or failed," so a successful command-line export looks like a failure. The RTF, XMLS and XLS converters use the same pattern and return true after DoSave in this branch, so returning true here makes PDF match them. I considered making DoSave return a status instead. That doesn't fit: DoSave returns nothing and errors would surface as exceptions, so reaching the return already means the save ran.

Separately, the OptionsFontStyle bold-italic member is now spelled Bold_Italic. The header font choice keeps its logic: italic text gets a bold-italic header, and any other style gets bold. Any other references to the old name probably need the same update. Tests should check that a non-GUI PDF save returns true, and that an italic text style yields a bold-italic "T1" header font while other styles yield bold.